Every payment test file opens its tender the same way. It builds the payment from the WPF extension with a PaymentWrapper, sets a few fields, asks for the edit view model and asserts its type. Each file also carries extra usings for this. The boilerplate should live in one shared place so tests read clearly and stay in step with how the payment screen builds tenders.

The voucher, cheque, multi-currency, cash, insurance-claim and credit-sale/due-bill tests each repeat the same steps. They create the extension, cast the result of BuildNew(wrapper) to the concrete payment, and sometimes set CartType, IsExpressTender or IsPaymentPage. They then cast the extension to IPaymentWPFExtension, call GetEditViewModel<PaymentBase>, and Assert.IsType the result. TillSettings is already the shared test fixture, so a static generic helper there fits well. It would take TPayment (constrained to PaymentBase), TViewModel, the extension typed as IPaymentWPFExtension so callers need no cast, the wrapper, and an optional Action<TPayment> for the fields the screen sets. It returns a (Payment, ViewModel) tuple, and callers can deconstruct it.

The setter has to run before GetEditViewModel, because the view model probably reads CartType and the express-tender flag when it is built. The helper keeps Assert.IsType, so a wrong editor type still fails the test. TillSettings will need usings for Core.Extension, WPF.Shared.ExtensionHelper and Xunit, and each test file can then drop those usings where they are no longer needed. Existing tests must still pass unchanged.